In the login modal, the "Logging you in..." loading overlay can disappear while the login is still in progress. Whenever the login result is reset to pending, the page treats it as finished. The overlay should stay up until there is a real success or failure outcome, so members see clear feedback.

Right now ViewModel_PropertyChanged reacts to every "LoginResults" change in the same way: it dismisses activityOverlay and switches on viewModel.LoginResults. When the view model sets LoginResults back to LoyaltyAuthResult.Pending at the start of an attempt, the page tears down the overlay it just showed and runs the outcome switch for a non-outcome. One option is to stop the view model from raising the change for Pending. But resetting to Pending probably matters, because SetProperty likely skips equal values, and the reset lets a repeated identical result still notify. So I will filter in the page instead and ignore Pending there.

While I am in here, the calls to DismissPopup and DisplayPopup need to match how those helpers take their arguments now. I will pass the dismiss flags positionally and drop hideButton from the loading popup. I still need to check that the Loading popup type shows no "GOT IT!" button without that flag. A test should set Pending and confirm the overlay stays. It should then set a real result and confirm the overlay is dismissed once and the matching branch runs. A second attempt with the same result should behave the same way.